The test suite has several copies of the same reflection helper for firing a control's or timer's protected On... method. The test classes keep their own private versions, and these differ in name and signature. I want one shared helper that every test class uses, so that the duplicated code and the extra System.Reflection imports can go away.

LibraryFixture already has a shared Raise(Target, OnMethod, e), which looks up the non-public instance method and invokes it with e. Its EventArgs argument is required. WinampControlTests defines its own Fire, which takes optional Args and falls back to EventArgs.Empty. EnqueuingTests defines its own Raise with no args argument, which always passes EventArgs.Empty. Nearly every caller fires OnTick or OnClick without passing any args, so the shared version is the least handy of the three. That is probably why the private copies exist.

I'll make e optional in the shared Raise and substitute EventArgs.Empty when it is Nothing. With that, both private helpers can be deleted. EnqueuingTests' calls already match the shared name. WinampControlTests' Fire calls become Raise, and both files drop Imports System.Reflection. Callers that pass real args, such as the MouseEventArgs from AtX, still work. Existing calls to the shared Raise all pass e, since it was required, and they keep working unchanged. The tests themselves are the check: ticks and clicks must still drive the form to the same asserted state.